There is currently no way to ask a Toad automation script whether a given activity belongs to it. Steps can be nested inside containers, so the check has to look at every level, not just the top-level steps. It also has to return a plain false when the activity is null.

ToadAutomationScript is currently an empty subclass of SequentialWorkflowActivity. It carries only the designer attributes, so callers that want to know whether an activity is part of the script have nothing to call. Its Activities collection only lists direct children. Steps nested inside a composite such as a sequence or loop would be missed by a flat lookup, which is probably why callers need a real membership test. I plan to add a public ActivityExists method. It returns false right away for null, then walks the tree recursively, descending into any child that is a CompositeActivity.

The test compares by reference, because these are the same activity objects from the designer tree, not copies. The script itself is never one of its own children, so passing the root returns false. I need to import System.Workflow.ComponentModel for Activity and CompositeActivity. Tests should cover a top-level step, a step nested several levels deep, an activity from a different script, null, and the root itself.